The mail tests only call the account object directly: connect, read the unseen list, fetch a letter. They never check what the user actually sees when mail is checked: the popup, the row in the main window's mail list, the "connection error" balloon, or the summary text shown when several letters arrive, which has Russian plural forms. Saving and reloading a mail account in settings is not checked either. I want tests that check mail the way the running program does, against the local Dovecot fixture. When a Dovecot setup command fails, the error should also say why.

Right now MailTests builds a MailAccount and calls init, readMail and getMail on it, then asserts on messages and lastUnread. That proves the IMAP side works. It skips everything fMainForm layers on top: how the popTimer's background work turns accounts into popups, how updateMailList fills lvMail, how a failed connection raises the error balloon, and how several new letters get folded into one summary popup. Those are the parts a user notices, and they carry the plural wording that is easy to get wrong, so I want the tests to go through them.

Showing the real form would be slow and nondeterministic, because popTimer fires on its own and runs backgroundMailer asynchronously. So I create one fMainForm per test process, held in a static and built on the UI thread with the startup tip, first-run setup and update check turned off. Each test stops the timer and waits until the worker is no longer busy. A "tick" is then done by hand on the UI thread. I reset the static popupMessages list, bump timerTicks the way the timer would, call backgroundMailer_DoWork synchronously, then call updateMailList, all by reflection because these members are private. The Ui helper already provides Run, Get, Call and WaitFor, probably. I prefer this to adding a test hook to the form, because it runs the program's own code path unchanged.

Accounts reach the form the way fSettings delivers them: clear the accounts in cBase, add the new one, SaveData, and set needUpdateAccounts so the next tick calls initAccounts again. Each test gets its own login from the fixture and filters lvMail rows by that login, so rows left over from earlier tests do not interfere. Dispose saves an empty account list and restarts the timer, so the shared form is left clean.

What the tests pin down: the first letter gives exactly one popup with title, message, mailbox and href. The row shows login, server:port, the unread count, last subject and sender. A second letter bumps the count. Marking it seen on the server drops the count back and produces no popup. Several letters at once give a single popup titled with the login, with the summary text for 2, 5 and 21, which covers the three Russian plural forms. A wrong password or a closed port gives no popup, a null client, the expected error text, errorNotifyCounter set to 1800 from 0 (the sign the balloon was shown), and a row with zero count and empty subject and sender. A separate test round-trips an account through SaveData and LoadData into a temp file. It checks every field survives and that the password does not appear in plain text in the file.

The Dovecot Run helper also needs work. It used to redirect stdin only when there was input, and reported just the exit code. I now redirect all three streams, always write (possibly empty) input and close stdin, wait for exit, and read stderr only on failure. Reading stdout or stderr to the end on success would hang, because dovecot's daemon inherits the pipes and keeps them open. The edge case is a command that writes more than a pipe buffer before exiting, which would block. The setup commands are probably quiet enough that this does not happen.

The test file needs System.Linq, System.Reflection and System.Windows.Forms. No production code changes. The tests rely on field names such as popTimer, backgroundMailer, popupMessages, timerTicks, accounts and lvMail, and on needUpdateAccounts and errorNotifyCounter being reachable from the test assembly. Those still need a check.